The window tests still contain a throwaway exploration test. It builds a DataTable, a BindingSource and a grid on a visible form. It prints positions and row states to the console, switches behaviour on an environment variable, and asserts nothing. A recursive control-dumping helper sits next to it. Meanwhile the "Find in MissingLink" window has no real coverage. I want that scratch code replaced by a test that exercises the Find window end to end. It should cover searching a project's filed items by text, by tag and by importance, honouring the type filters, and opening each kind of result.

Today `Explore` is not a test in any useful sense. It creates a `DataTable` with two columns, binds it through a `BindingSource` to a Janus `GridEX` on a `Form` that it actually shows, and binds the grid only when the `NOGRID` environment variable is absent. It then adds two rows and writes position, count and `RowState` to the console. It checks nothing, so it passes whatever happens. It also depends on the environment and pops a real form during the run. `Dump` walks a control tree and prints names and text. It looks like scaffolding from working out how the grid and binding source behave together. Once `Explore` goes, `Dump` probably has no remaining caller in this class, though I still need to confirm that before deleting it.

The real gap is the Find window. I want to drive it the same way the other tests here drive the add-in. I'll open an `AddinSession`, create a project with `NewProject("Harbour")`, and file an inbox mail, a contact, a task and a calendar item into it with `FileItems` and `OutlookItem`. For the tag case, a direct SQL insert into `tblContactTag` tags every contact with 'DoNotDelete'. Seeding through the database is simpler than driving a tagging UI that isn't the subject of this test. I click "Find in MissingLink" twice and then take `.Single()` of the open `frmFind` forms. That pins down that a second click reuses the existing window rather than opening another.

The search checks need to go in a sensible order. A search with no text should produce exactly the message "You must enter something to search for.". Searching "Harbour" should return Appointment, Email and Files. I compare a sorted, pipe-joined list of the `SearchType` cell values, so row order can't make the test flaky. Clearing `chkEmail` and `chkFiles` should leave only Appointment. Setting `cmbImportance` to "Urgent" should empty the results, which shows importance really filters. Resetting importance to "ALL", clearing the text and selecting the tag should find just the Contact.

Opening results is the other half. `btnView` on the contact should open a `frmContact` showing "Berg". After that I press `Button1`; its name doesn't say what it does, but it has to run before the next text search. Then I re-enable the checkboxes and search "budget", which should find only the task and open "Send the budget draft". Back on "Harbour", I use `MoveTo` to select the Appointment row and then the Files row, and view each one, expecting "Harbour review" and "agenda.txt". The email gets opened by double-click through the existing `DoubleClick` helper, so that path is covered too. Its subject and its `txtProject` showing "Harbour" confirm the result is tied back to the project.

The final check is that `s.Messages.Count` is 1. That guards against any stray message box appearing during the later steps beyond the empty-search warning. The exact fixture texts, such as "Berg", "Kick-off for the Harbour project" and "agenda.txt", have to match whatever `OutlookItem` and `FileItems` produce for the chosen indices. I'll verify those against the fixture data rather than assume them.

Elsewhere, the test reaches into `frmFind` (`grdResults`, `btnFind`, `btnView`, `chkEmail`, `chkFiles`, `cmbImportance`, `lstAvailableTags`, `txtSearch`, `Button1`) and into the detail forms' text boxes. Those controls must be reachable from the test assembly. Designer-generated fields are probably `Friend` already, but that still needs a look. It also needs `AddinSession.OpenForms(Of T)` to find the forms the Find window opens.